In the form-print Excel export command, the helpers that lay out the sheet (the lines above the table, the rows written below them) run straight into the command's execute logic. Readers can't easily tell sheet layout apart from export flow. The layout part should be visibly grouped and collapsible in the editor, without changing any behaviour.

Right now ExcelExportFormPrintAsyncCommand has a static description of the lines above the table (label, whether the value comes from the title report or the report, and the property). It also has the code that writes each form row in Order, prefixed with the lead values and NumberInOrder_DB and followed by its column values. All of this sits directly before AsyncExecute with nothing marking where layout ends and the command flow begins. I'm grouping it the same way I'm grouping the merge helpers in ImportBaseAsyncCommand. For that I use a #region Layout that opens right after the class brace and closes just before AsyncExecute, so the override stays outside the region.

I considered moving the layout into a separate class, but that is a bigger change than this needs. A region is purely cosmetic. Nothing is renamed or reordered, and the output workbook stays byte-for-byte the same. The only check is that it compiles and that an existing export still produces the same sheet.